Resizing and flipping bitmaps from a script does not give exact, predictable pixels. After a resize, a plain filled image can come out with pixels near the border that are not quite the fill colour, so a script cannot rely on the exact colour at the corners. Flipping goes through a separate drawing path from the other pixel operations. I want resize to keep a uniform image uniform right up to every border while still scaling smoothly. I want both operations to behave the same wherever the library runs, so scripts and tests can check exact colours.

Today `resize` makes a new 32bpp ARGB bitmap, copies the resolution, and draws the old image into it through `Graphics` with `HighQualityBicubic` and `PixelOffsetMode.HighQuality`. The result depends on GDI+. Its bicubic kernel can overshoot, and it blends with the area outside the image at the edges, so a solid fill probably does not come back exactly the same in every pixel, especially the corners. `FlipImage` hands the work to `bmp.RotateFlip`, which does the right thing but skips the `getPixels`/`setPixels` path the rest of the class uses.

I will resample by hand with bilinear interpolation over the array from `getPixels`. Each destination pixel maps its centre back with (x + 0.5) * sw / w - 0.5, and the result is clamped to the range 0 to sw-1 (likewise for y). The neighbour index is capped at the last column or row, so nothing reads outside the source. Each of the four bytes, alpha included, is interpolated on its own. The weights add up to one, so a constant region stays constant, and the rounded value cannot go above 255. Shifting the alpha byte up by 24 may make the int negative, which is fine for packing. I could tune the `Graphics` settings instead, for example a wrap mode, but those still leave the output to GDI+, and that is what I want to avoid. Bilinear does not average many pixels when an image is shrunk a lot, so strong reductions may alias. For this use I accept that. I still create the new bitmap and call `SetResolution` before the swap, and then I write the pixels into it. I need to confirm that `setPixels` writes to the current `bmp` and expects a full w*h array.

The flip becomes a plain index remap. When `a == 0` it reads column w-1-x, otherwise row h-1-y, and writes the new array back with `setPixels`.

A test should run a script that fills an image, resizes it down and then changes only its width and height, flips it, and rotates it. It should check that the corner pixels hold the exact fill colour, and that a mark stamped in the top left ends up at the bottom right after a horizontal flip and a quarter turn.